Several small problems in the main window need fixing. If the app crashes, the next start cannot tell, because the "not a normal exit" marker is never written to disk. Registry keys opened to read the AllowTestHarness, HideSplash and DeleteTempData options are never released. Middle-click zoom anchors on the wrong spot. "Find panel" crashes when the zoomable area holds something other than a UserControl. The Fat Channel Remote Control window opens at the module config window's position and a fixed size instead of its own saved placement. All of these should behave as expected.

At startup the window copies Settings.Default.NormalExit into VirtualSiInterface.NormalExit and then sets the setting to false in memory. Nothing persists that false value until a clean shutdown writes settings back. If the process dies, the stored value is still whatever the last clean run left, probably true, so the next launch never sees an abnormal exit. Temp-data cleanup, which depends on !NormalExit and IsDeleteTempData(), then never runs after a crash. The fix is to call Settings.Default.Save() right after clearing the flag, so the on-disk state says "running" until a normal exit sets it back.

The three registry readers for AllowTestHarness, HideSplash and DeleteTempData each open the VirtualSi subkey under HKCU and never dispose it. I'll wrap each RegistryKey in a using block and leave the reading logic alone. If the subkey is missing, OpenSubKey returns null. A using on null is harmless, and the GetValue call still throws inside the existing try, whose catch already handles it. I'm not changing the defaulting or casting behaviour here, because that is outside this task.

The middle-button handler sets borderZoomable.RenderTransformOrigin from e.GetPosition(null), which gives pixel coordinates relative to the window. RenderTransformOrigin expects coordinates relative to the element itself, where 0 to 1 spans its width and height. So any click outside the top-left corner gives an origin far outside the element, and the zoom jumps. The right input is the position relative to borderZoomable, divided by its ActualWidth and ActualHeight. One edge case is a zero actual size, which would produce NaN or infinity. A middle click can only land on the element once it has been laid out, so I accept that. The Console.WriteLine stays useful for checking the computed value.

ButtonFindPanel_Click hard-casts borderZoomable.Child to UserControl. Any other child type throws InvalidCastException, and an empty border reaches BringIntoView on null. BringIntoView is defined on FrameworkElement, so an `as FrameworkElement` with a null check covers every valid child and quietly does nothing when there is no child. I prefer this to widening the cast to UIElement, because that type lacks the method.

In the dock-window builder for the fat remote control, FloatingLocation uses moduleConfigPos and the size is fixed at 750 by 40% of the primary screen height. That looks copied from the module-config builder, so the two windows stack on top of each other and the remote control never remembers its own geometry. It should use fatRemoteControlPos, and take fatRemoteControlWidth and fatRemoteControlHeight when they have values, falling back to the current constants. I still need to confirm these fields exist in this class, what types they have (the widths probably nullable doubles), and that the layout-saving code fills them when the window moves or resizes. If they are missing, the declarations and the save path go in the same file.

Tests should pin down several behaviours. After startup, the stored NormalExit is false before any shutdown. Killing the process and relaunching takes the temp-cleanup branch when DeleteTempData is set. A middle click at the centre of borderZoomable gives an origin of about (0.5, 0.5). Find-panel works with both a UserControl child and a non-UserControl child, and with no child. With no saved size, the remote control window falls back to 750 wide, and a saved position and size are restored on the next open.